Two station bugs need fixing, with test coverage. First, small damage can be lost: if the station's health entity takes hits and the station is healed before the next sync, the heal starts from a stale value and the damage vanishes. Second, the death explosions spawn around the world origin instead of around the station, so they look wrong whenever the station is anywhere else. Both should be fixed.

HealHealth currently computes its new value from CurrentHealth plus the heal, capped at MaxHealth. CurrentHealth is only refreshed when GetHealth reads the entity, probably each LateUpdate. Damage written straight to the HealthComponentData between syncs is therefore overwritten by a heal. I'll make HealHealth start from GetHealth() so the entity value is read first. Because SetHealth then writes CurrentHealth itself, GetHealth sees no change from its own write. That would also swallow the death transition when a write drops health to zero or below. So SetHealth has to fire OnDeath itself. It should do so only when hasDied is false, the value actually changes, and the new value is at most zero. It also sets hasDied so death never fires twice. In StationDeath the spawn point is Random.onUnitSphere scaled by radius and a distVariance factor, with no offset. I'll add transform.position.

The test lowers the bridge entity's health by 1 each frame for 60 frames. It asserts that at least 57 points are lost, which leaves slack for regeneration or healing. It then starts a new game and moves StationDeath to (300,0,0). It calls SetHealth(0) directly to check that death fires through SetHealth, and asserts that every SmallExplosion clone is within 7.5 of the station.